Exporting a model from the data-exchange facade to IGES, STEP, STL or 3DS does not yet produce a usable file, because nothing builds the model's solids and hands them to a format writer. I want each of these exports to write one file that holds every solid in the component tree. Negative parts should be cut out of the parts that own them rather than appear on their own. Without this, models cannot be passed to CAD or mesh tools.

The facade class holds the root of the component tree in mRootElement and the target path in mFileName. Until now, the ExportVisitor only gave the direct children of nozzles and fittings their parent's position and orientation. I am reworking the visitor so that it builds each part's solid in the element's coordinates and appends it to a native shape list that can be walked with init, more, current and next. Negative parts such as NegativeBox and NegativeCylinder only get their shape set, so that their owner can subtract it. On the facade side, what is still missing is a way to collect those solids and hand them to the native writers.

The four formats differ only in which native entry point writes the list. So I want a single export routine that takes a delegate with the same signature as IGESControl_Writer_Write, STEPControl_Writer_Write, StlAPI_Writer_Write and Lib3dsFile_Save, plus four thin wrappers, instead of four copies of the same traversal. The routine runs the visitor inside a using block, so the visitor's own list and iterator are freed. It copies every current shape into a fresh list, calls the writer with mFileName, and frees that list through Module1.sk. The appended shapes are probably copied by the native Append, since the visitor's list still owns the originals; that needs checking. An empty tree still passes an empty list to the writer. Whatever calls these wrappers for the chosen format still needs a look. A test should export a tree with a Box that owns a NegativeCylinder to each format, and confirm that a file appears holding one solid with the hole cut out.